The WPF data provider misbehaves when it is used more than once, and log off does not always report back. A second SMS send through the same provider reports each progress step twice, because every call stacks up another listener. Log off with no open channel never completes, and a finished log off reports the logged-on state rather than whether it worked. A rejected password should still give the caller a failed log-on completion. Each call should answer exactly once, with a result that says whether it succeeded.

Every async method on the provider, such as LogUserOnAsync, SendSmsAsync, RetrieveContactsAsync and DeleteSmsAsync, attaches its handler to the Context event with += just before the call and never detaches it. The first call works. The second attaches the handler again, so progress and completion fire twice. The simplest fix that keeps the "attach before the call starts" ordering is to remove the same handler first and then add it. That makes each method idempotent and needs no bookkeeping about whether a handler is already attached.

In the context, LogOffAsync drops a client that is missing or not Opened without setting its responded flag. SyncronizeLogOff then waits forever, and the doc comment says so. I want that side to count as logged off at once, by feeding its log-off callback with success. I also want the completion to succeed only when both services report a log off, instead of carrying LoggedOn. The two service answers arrive on separate threads, so SyncronizeLogOn and SyncronizeLogOff can interleave on the flag check and reset. Marking both methods synchronized is the least intrusive guard. LogOnAsync resets the responded flags each round but not the per-service failure messages, so a stale message could probably leak into the next round; those get cleared too.

The tests should pin down several cases. A second send yields exactly "1/0/2", "2/0/2". Log off before any log on succeeds, and log off after log on succeeds. A wrong password raises the log-on completion with Succeeded false, while both services still throw the authorization fault. The other retrieve and delete methods probably deserve a repeat-call check later.